When a project plan is not found, the data access code must raise the application's own not-found exception from aqua.Exceptions. Right now the bare name can clash with NHibernate's exception of the same name and fail to build, and callers that catch the aqua exception must keep working.

The project plan lookup runs a query ending in UniqueResult<ProjectPlan>(). When the result is null, it throws an unqualified ObjectNotFoundException. The file imports both NHibernate and aqua.Exceptions. NHibernate has its own ObjectNotFoundException, so the bare name is probably ambiguous now, or could bind to the wrong type. That would break compilation or change which exception callers see. With the wider reshuffle of usings and exceptions in the data access layer, the type seems to live under aqua.Exceptions now.

I'll fully qualify the throw as aqua.Exceptions.ObjectNotFoundException. An alias at the top would work too, but the name is used only here, and qualifying it inline keeps the intent obvious. I'll also drop the aqua.Dto.Project and aqua.Dto.TestManagement usings. They seem unused here, or their contents probably moved, and they could bring in more clashing names. Other throws or catches of the same name in the layer still need a look for the same ambiguity. A test should check that looking up a missing project plan throws the aqua exception type, not NHibernate's.